The generated NSX Policy cmdlets, such as Invoke-GlobalInfraUpdateTraceflowConfig, take their "Invoke" verb from the SDK's own runtime verb class. They should use PowerShell's standard verb instead. Cmdlet names and behaviour must stay exactly the same.

Today the Cmdlet attribute on InvokeGlobalInfraUpdateTraceflowConfig names its verb through the fully qualified EvteTo.Sdk.Nsx.Policy.Runtime.Cmdlets.VerbsLifecycle.Invoke. That ties every generated cmdlet to a runtime type whose only job is to repeat a verb PowerShell already defines. The same pattern appears across the other PolicyConnectivityApi cmdlets, such as the route map, Tier1 and BFD ones. I will change the generator output, not hand-edit a few files, so every one of them switches to the short VerbsLifecycle.Invoke.

The short name only resolves through the file's using directives. The attribute already uses Cmdlet and OutputType unqualified, so the file probably imports System.Management.Automation, but I still need to check that. If any file also imports the runtime Cmdlets namespace, the short name becomes ambiguous and the build fails, so that needs a look too. The noun, DefaultParameterSetName and OutputType stay as they are. A test should confirm that the module still exports Invoke-GlobalInfraUpdateTraceflowConfig under the same name, with the verb Invoke.